The battle-confirm, match-confirm and voyage-result windows are moving their command IDs off loose per-class integer constants and onto each window's own command enumeration. The voyage result view still switches on the old constants, so it falls out of step with those windows. It should keep routing the same three battle choices, the two match choices and the voyage summary's close-to-port exactly as before, so players land in the right battle mode or back at port.

Today the view's battle-confirm handler switches on GVWndBtlConfirm.CMD_MANUAL, CMD_AUTO and CMD_ESCAPE and hands off to CommandManualBattle, CommandAutoBattle and CommandEscape. The match handler switches on GVWndMatchConfirm.CMD_MANUAL_EVENT and CMD_AUTO_EVENT. The voyage-result handler switches on GVWndVoyageResult.CMD_CLOSE and sets the next scene to PORT. Those dialogs now describe their commands with a nested E_COM enum, the same move other windows are making, so I reference those members instead of keeping parallel int constants alive. I cast each member with (int) in the case labels. An enum-to-int cast is a constant expression, so it is valid there, and it matches how the rest of the code compares commands. Wrapping the constants again locally would only recreate the drift.

The mapping is not purely mechanical. The battle dialog maps MANUAL, AUTO and ESCAPE, and the match dialog drops its _EVENT suffix to MANUAL and AUTO. The voyage result's close case becomes E_COM.CONFIRM, not a CLOSE member. I still need to check that GVWndVoyageResult really posts CONFIRM when its summary button is pressed. If it doesn't, the port transition silently stops and the command falls through as unconsumed. The enum values within each dialog must also stay distinct, or the switch won't compile. A test should press each button on the three windows and confirm the right Command* method runs, that confirming the voyage summary sets the next scene to PORT, and that an unknown command still logs "コマンド登録なし".